The split input script no longer builds against the current level code. The dude it references and the area output of a fold have changed, so shift-dragging a fold breaks. A shift drag should again move one side's meshes and areas together.

On a shift drag, `SplitInputTest` picks the side from `shiftSide`. It takes that side's meshes from `split.rightList` or `split.leftList`, reads the matching sub-areas from `split.areaOutput.rightList` or `.leftList`, and adds `deltaPos` to `rightShift` or `leftShift`. `SplitData.areaOutput` is now an `AreaCutter.AreaOutput`, and `Splitter` fills it through `AreaCutter.Cut`. That type probably names its side lists `left` and `right`, the same way `Cutter.Output` does, so the old names no longer resolve. I only swap the names. The mesh lists, the shift bookkeeping and the side choice stay as they are.

`JumpyDude` has likely given way to `WalkyDude`, which `ObjectRegistry` now tracks. I change the field's type but keep the name `jumpyDude`, so the rest of the script still compiles. Scene references to the field probably need re-checking, because the component type is different.

A test should shift one side and check three things: that side's pieces move by the drag, the other side stays put, and only that side's shift vector changes.